When SQL is converted for Oracle, a query that already contains NLS_UPPER( comes out as the invalid NLS_NLS_UPPER(, so the statement fails. Text already written as NLS_UPPER( should pass through unchanged, and plain UPPER( should still become NLS_UPPER(.

In the Oracle branch of modDatabase, SQLSpecificDB rewrites SQL with a chain of case-insensitive Replace calls. SUBSTRING( becomes SUBSTR(, and every UPPER( becomes NLS_UPPER(. That substring match also hits the UPPER( inside an NLS_UPPER( the author already wrote, so the text gets a second NLS_ prefix. Every caller that writes NLS_UPPER itself for Oracle is affected.

I could scan for UPPER( and check the characters before each hit, or use a regex with a lookbehind. Both are heavier than the plain Replace style used everywhere else here. A two-pass rewrite is simpler: first fold NLS_UPPER( back to UPPER(, then turn every UPPER( into NLS_UPPER(. Both passes use vbTextCompare, so lower- or mixed-case nls_upper( is caught too, and the result is the same whichever form the caller wrote. I also need to update the comment. A test should check that UPPER(, NLS_UPPER( and nls_upper( each come out as a single NLS_UPPER(.